When the update server can't be reached, the setup wizard's install step needs to fail cleanly. The user should see exactly one "Hata Oluştu" error box and the status "Kurulum başarısız oldu.", and the download-and-install button should be usable again so they can retry. The wizard must not hang or go on as if the install worked. Today only the successful install path has a test, so a broken failure path would go unnoticed. I want the failure behaviour covered by a test that runs in a few seconds and leaves no stray windows open.

The current setup-page test builds `frmSetup` and walks it forward with `btnNext` to the installation path. It fills in the folder, clicks `btnDownloadAndInstall`, and pumps `Application.DoEvents()` until `next` becomes enabled. Then it checks that `lblStatus` reads the success text. A 60-second `failSafe` timer closes any other open forms, but it only protects against a dialog blocking the run. It doesn't record what appeared, so the test can't tell whether an error box was shown.

I want a second test for the unreachable-server case. Copying that whole walk-through would duplicate it, so I'm moving it into a helper, `RunSetupPage`. The helper takes the folder and a callback that checks the form, and returns the captions of every other form it closed. Its timer ticks every second and records each caption before closing the form. That lets the success test assert there were no message boxes at all. The failure test can then assert there was exactly one, captioned "Hata Oluştu". It also checks that the status says "Kurulum başarısız oldu." and that `btnDownloadAndInstall` is enabled again. The failure test points the install at `Path.GetTempPath()`. What actually makes the server unreachable in that run probably depends on the test configuration, and that still needs a look.

The helper's wait loop only exits once `next` is enabled. So the failure path has to end by re-enabling the wizard, or the test spins forever. That is worth checking in the setup page's completion handler. The page also has to stop after the first error rather than pile up further boxes. Making `SaveConfigDatFile` return false after its "Hata Oluştu" box lets the caller stop at that point. Some file streams in the setup page are closed by hand. Wrapping them in `using` means they are closed even on the error path, which should keep later cleanup such as `Directory.Delete` in the success test from hitting locked files. The shortcut `Description` is currently set only when `App.ico` is missing. I'll set it every time.

The one-second closer timer has a trade-off. A box shown late could be closed after the check runs. But `check` runs inside the `using` block, and the captions collected up to then are what gets returned. The tests should pin down three things: no error box on success, exactly one on failure, and a status text and button state that let the user try again.